The invoice screens are cluttered with explicit casts that do nothing. Examples are casting a column header to ContentControl before reading Content, and casting an already-nullable item id to int? before comparing it. This noise makes the code harder to read and review. It should be removed wherever the cast is redundant, with no change in behaviour.

In this file, reading the header text first casts lorraniaDataGridColumnHeader to ContentControl and then calls Content.ToString(). The header probably derives from ContentControl already, since the same cleanup is going in elsewhere (for example, selectTabItem.Name no longer goes through FrameworkElement). If so, that cast is a plain upcast. It compiles to the same member access and can simply go. Before dropping it I should confirm that no type along the header's inheritance chain hides Content with a new member, because that would change which property gets read. In the two quantity-update loops, invoiceQueryItemId is already declared as int?, so casting it to int? before comparing with itemId does nothing. The trailing null check stays as it is, and so do the outer null checks.

This is a mechanical cleanup with the same intent as the matching removals in the other invoice files, such as the GetManager<T> casts and the null-as-T assignments. A test should confirm that the ship-out column header comparison still matches the GUI text. It should also confirm that QuantityOnHand and QuantityBackordered are still set only for the line whose ItemId equals itemId, and that lines with a null ItemId are left untouched.